Indexed access to the project's list-like collections is written in two styles. Some places call the item accessor explicitly, while others rely on the implicit default-property shorthand. In the project load/save code this includes the map layers, the object file list, the map file list and the picture resource items. The shorthand reads like a method or array call and hides which member is used. It also makes the code fragile if the default indexer of these collections is ever changed or removed. All element access should read the same explicit way across the editor, and saved project files must stay byte-for-byte identical.

In the project load and save routines, elements are fetched with the bare indexer form. Examples are `bufMap.Layer(0).Rank` when finding the minimum rank, `ObjectFileList(j).ID` when reading IDs back, `PictureResourceList.ResourceItems(i)` when writing pictures that have `SaveEnable` set, `ObjectFileList(bfs)` and `MapFileList(bps)` when writing the file sections, and `ObjectFileList(Bufn).Save()` at the end. The same shorthand appears in the map writer (`Layer(i)`) and in `MapObjects.EntryEventStartFromList`. The newer animation list code already calls `.Item(i)` explicitly, so the codebase mixes both styles.

I'll switch each of these accesses to `.Item(...)` and leave everything around them untouched. That includes the index arithmetic, the `Count - 1` loop bounds, the `SaveEnable = True` filter, the `& ".map"` suffix, the ID-comma-StringTag line and the `[EOF]` markers. I'm doing this as a plain mechanical rename rather than also reworking the loops into `For Each`. `For Each` would tidy the writers, but the loader at line 1197 depends on index `j` matching the appended position. Keeping the index loops keeps the output order exactly as it is.

The main risk is that `.Item` might not be the member the shorthand currently resolves to. If any of these collection classes declares its default property under another name, or exposes `Item` with a different parameter type or behavior, the rewrite would change semantics or stop compiling. I still need to check the declarations behind `Layer`, `ObjectFileList`, `MapFileList`, `ResourceItems` and `lEventStartInformation`. For a `List(Of T)` this is trivially equivalent. For custom wrappers it is probably fine, but I should confirm rather than assume. Out-of-range behavior, such as `Layer.Item(0)` on a map with no layers, should stay whatever the indexer already does.

The other files follow the same pattern: the map file writer and the event-start mapping in `MapObjects` get the same treatment so the style is uniform. A test should load a sample project, save it, and compare the project file and map files against the previous output. The focus is the picture, object and map sections and the per-layer fields. It should also check that the minimum-rank computation and the object IDs read back match what was loaded before.